The MC8PT protocol handlers build and update their 8-sensor temperature tile with a separate duplicate tile class instead of the shared 8-sensor tile. Other protocols also carry their own near-identical tile types. We want the MC8PT handlers to use the shared tile so there is one tile type to maintain and it looks and behaves the same everywhere, with readings and no-reply resets still working.

Right now GetControllerItem builds an MC8PTControllerItem2 with the S1 to S8 labels from addList, each starting at "0℃", plus a count of 4 and three false flags. NoReplyForControllerItem and UpdateUIForControllerItem then use an `as` cast to MC8PTControllerItem2. Because the cast quietly returns null for any other type, and both methods return or skip on null, the three places have to name the same class. If I change only the constructor, the tile stops updating and is never reset, and nothing throws. So I switch all three in this file to MC8PTControllerItem, and do the same in the other MC8PT handler that has the same trio. The other protocols move to ControllerItemSizeUp or LGControllerItem in the same way.

I keep the constructor arguments exactly as they are, so the shared class probably needs to accept the same signature. That still needs a look, along with whether InitDataForNoReply and the value properties that UpdateUIForControllerItem writes exist on it. A test should check that the item returned by GetControllerItem is accepted by both UpdateUIForControllerItem and NoReplyForControllerItem: a packet changes the sensor texts, and a no-reply resets them.